Two node-view accessors have each other's names. The method called `GetTop` returns a node's weight, and the method called `GetWeight` returns the top edge (center Y minus half the height). Callers that read weight through a method named "top" are confusing and easy to get wrong. Each accessor should carry the name that matches what it returns.

In the node data class, `GetTop()` returns the stored `weight` field. In the view class, `GetWeight()` computes `GetY() - height / 2d`, which is the upper edge. Every consumer follows these wrong names. The weight and weight-square sums in this state class call `GetTop`, and so do the force models, the motion solver and the circular layout. The partition grid stage calls `GetWeight` where it wants a top coordinate. So the behaviour is correct today, but the names invert the meaning. Anyone adding a caller would probably pick the wrong one.

I am swapping the names instead of adding correctly named aliases. Aliases would leave the misleading pair in place. Because the swap is purely a rename, every call site has to change at the same moment. That covers the two summation loops here and the consumers in other files, and probably others I still need to search for. Any caller I miss would silently compute with the wrong quantity, because both methods return `double` and the compiler will not catch it. A test should pin down that `GetWeight` returns the assigned weight, and that `GetTop` equals the center Y minus half the height.